The login-page setup (filling server, database, user and password into a fresh main window) and the row-counting helper now live only inside the main-window test class. New GUI test suites for classes and the class dialog need to start from the same login page or a logged-in window. Copying that setup into each suite would let the copies drift apart. The login-related tests should keep behaving as they do now.

Today MainWindowTests has a private Window(password) that builds a MainWindow and fills the DBServer, DBName, DBUser and DBPassword entries with "localhost", TestDB, "teacher" and the given password. It also has a static Rows(TreeView) that counts the model's top-level children. The new ClassTests and ClassDialogTests need the same starting point, and ClassTests already calls LoggedIn() and Rows(...) as if they come from the shared GuiTest base. So the natural home for these helpers is GuiTest. There I am adding a public static LoginPage(password) with exactly the same field values, a LoggedIn() built on it that uses the "school" password and clicks the login button, and the shared row and selection helpers.

In this file the work is mostly deletion. I drop both private helpers and point the three call sites at LoginPage, keeping "wrong" and "school" as before. I deliberately do not switch the "school" tests to LoggedIn(). One of them sets DBPort between filling the page and clicking login, and the other inserts classes first and then drives the click itself. Rows is still referenced further down in this file, probably, so it has to resolve to the base class version with the same signature, and I need to check that it is public static there. No new test is needed for this file. Its three existing tests should pass unchanged, and that shows LoginPage matches the old Window.